The AlphaBlend blend constants, AC_SRC_OVER and AC_SRC_ALPHA, are declared more than once. The themed-text helper and a layered-window render panel each keep their own private byte copies, and Bitmap32 has its own as well. I want a single definition that every caller uses, so the values cannot drift apart and the blend setup reads the same everywhere.

Today the text-drawing helper declares AC_SRC_OVER = 0 and AC_SRC_ALPHA = 1 as private bytes. It passes them to Bitmap32.BLENDFUNCTION when it blends the premultiplied DIB over the target, with TextColor.A as the constant alpha. The layered-window panel has an identical pair, which it uses for UpdateLayeredWindow with the rounded _OpacityReal as the constant alpha. Bitmap32 already defines the same two constants with a doc comment explaining them, but as private ints, so nobody else can reach them. Bitmap32 owns AlphaBlend and BLENDFUNCTION, which makes it the natural home. I'll make its two constants internal and delete the local copies. The alternative, a new shared constants class, would only split the blend API across two places.

One detail needs care. Bitmap32's constants are int, while the local copies were byte. Constant expressions 0 and 1 fit in a byte, so they should convert implicitly if the BLENDFUNCTION constructor takes bytes, but that is worth confirming at compile time. The blend values do not change, so behaviour stays identical. A rendering check of faded windows and glowing text should look the same as before.